The calendar tests only behave like fresh launches of the app because the test code resets app state itself. It rebuilds the notification data before each calendar opening and uses reflection to clear the delegate-access singleton around every test. A new start of the test app should begin as a new process would, with no notifications or delegate-access subscriptions left over from an earlier app, and the tests should need no such workarounds.

Right now `OpenCalendar` calls `NotificationDataManager.MakeNewInstance()` before starting the app, because notifications fetched by an earlier app in the same test process are kept for minutes and the calendar shows them. Every calendar test class (`MeetingTests`, `EventTests`, `VacationTests`, `SynchronisationTests`, `CalendarViewTests`) also derives from `CalendarAppTest`. That class uses reflection to set `DelegateAccessManager._instance` to null in its constructor and in `Dispose`. Otherwise the calendar screen stays subscribed to the singleton and a later app would drive a screen from an ended one. This couples the tests to a private field name, and any new test that forgets the base class inherits stale state.

I want starting the test app to give fresh state on its own, so the place where a new app begins is where these singletons should start anew. That part still needs a look. Once it is in place, I drop the `MakeNewInstance` call, delete `CalendarAppTest`, and remove it as the base of the five test classes. The `System.Reflection` and `TellaRa.Services.Singleton` usings then go unused. A test should pin down that a second app started in the same process shows none of the first app's notifications and that no screen of an ended app reacts to delegate-access changes.